Every store that talks to the SQLite database repeats the same steps by hand: create a command, set its text, add each parameter one by one, then execute. The history, run-status, job and settings stores all repeat them, so a small query takes five or six lines and the SQL is hard to pick out. I want these stores to express each statement in one call, with behaviour unchanged: same SQL, same parameters, same results.

In HistoryStore, Add, the newest-first read and CountSince each open a connection, call CreateCommand, assign CommandText and use AddWithValue for every parameter. The other stores follow the same pattern. The mechanics hide what each method does. I'm adding three static helpers on AppDatabase that take a connection, the SQL and parameters as name/value tuples. Command returns the prepared command for readers and for callers that reuse it. Execute runs a non-query. Scalar returns ExecuteScalar's result. Static helpers that take the connection, rather than instance methods that open one, keep the existing `using var connection = _database.Open()` scope. That matters in RunStatusStore, where a transaction wraps the read and the reset. There the command comes from Command and then gets a new CommandText, relying on the $id parameter staying attached.

JobStore's Execute used to add $json only when it was non-null. Now it always passes the tuple, so the helper has to cope with a null value, probably by mapping it to DBNull.Value. I still need to check that a statement without $json doesn't mind an extra, unused parameter. Tests should pin down three things: History rows still come back newest-first, with Id breaking ties, and limited to the requested count. CountSince still counts records at or after the start. A job delete, which passes a null json, still succeeds.